In the client handlers, the private helper that converts a set of status enums into the list of status strings for a request filter is misspelled as "GetSattusList". Correct it to read "status" everywhere so the handlers are easier to read and search.

In the customer account handler, the API call gets its status filter from GetSattusList. It takes the HashSet<CustomerAccountStatus> from the form data and returns null for a null or empty set, so that no status filter is sent. The name is simply a typo. The same misspelled helper exists in the customer, funding account, payment and payment setup handlers. Each copy is private and typed to its own enum set, so renaming them is purely local to each class and changes no behaviour.

I rename the method and its single call site in each handler together. I also update any doc comment that mentions the old name, such as the one on GetAcctTypeList in the funding account handler. I'll search for "Sattus" across the project to catch any leftover mention. Because the method is private, no outside caller can break. The existing handler tests should still pass unchanged, and the project compiling cleanly is the main check.